When a view, stored procedure, function or trigger already exists in the target database but differs from the source, the generated script should change it in place. Today only views written exactly as "CREATE VIEW" become ALTER. Procedures, functions, triggers and other casings keep CREATE, so the script fails against the existing object.

Right now the change branch takes `t1.definition` and does a plain case-sensitive `Replace("CREATE VIEW", "ALTER VIEW")`. A procedure defined as "CREATE PROCEDURE" or "create proc" passes through untouched. Running that script errors, because the object is already there. The existing comment even admits this. String replacement also rewrites every occurrence, so a "CREATE VIEW" inside a comment or string literal later in the body would be altered too.

I'll use a case-insensitive regex anchored on a word boundary. It matches CREATE, then whitespace, then VIEW, PROCEDURE, PROC, FUNCTION or TRIGGER. It keeps the captured whitespace and keyword and replaces only the first match. Limiting the replacement to one is what keeps the body safe. A leading comment that contains such text would still be hit first, which is probably rare. The test drops and recreates `pCustomer` with a new signature and asserts that the `Change_SQL_STORED_PROCEDURE_[pCustomer]` command starts with "ALTER PROCEDURE".